Several test classes each seed saved player preferences in their own way before starting the game. AfterRunTests has a private Data helper. AfterRunRuleTests and GooglePlayTests each have their own Prefs helper. StoreTests has a variant that takes a folder argument. StartTests and StoreRuleTests write PlayerPrefs inline. All of these do the same job: create a fresh data folder, point the engine at it, write integer prefs, save, and hand the folder back. The duplication makes tests noisy and lets the copies drift apart. The goal is one shared way to seed prefs that every test uses.

In this file, the Data helper calls Host.NewDataFolder, assigns the folder to EngineHost.DataFolder, calls PlayerPrefs.SetInt for each key/value pair, calls PlayerPrefs.Save, and returns the folder path. Host.Play then runs the game against that path. AfterRunRuleTests and GooglePlayTests each carry a Prefs helper that does exactly the same. StoreTests has a void variant that takes an existing folder instead. StartTests and StoreRuleTests repeat the same steps inline. None of these copies differ in behaviour, so this is plain duplication rather than deliberate variation.

I'll put one static Host.Prefs with the same params-of-tuples signature on Host, beside NewDataFolder, and delete the local copies. It keeps the returning shape, because every caller wants the folder back to pass to Host.Play or InProcess.Load. It belongs on Host rather than in a base class because the tests already reach for Host statically, and a base class would force inheritance on classes that don't need it. Call sites stay one-liners like Host.Prefs(FiveUnlocked(150)). AfterRunRuleTests builds arrays with Append(...).ToArray(), which still binds to the params array.

StoreTests is the awkward case. Its Inventory test reused the local data variable to reload the scene, and once that variable goes away the second load uses InProcess.Data instead. I need to check that InProcess.Load records the folder it was given, so the reload sees the same prefs, including whatever the first session wrote. Another edge is order. Host.Prefs sets EngineHost.DataFolder as a side effect. GooglePlayTests calls it before adding friends to PlayGamesStandIn and then loads, and that order is the same as before.

No new behaviour comes in, so the existing tests are the check. Each one should still pass with the same expected output after switching to Host.Prefs: coins=190 after the ad, the lucky dip price text, the inventory string after a reload, the achievement runs. It's worth checking once that Host.Prefs returns a new folder on every call, so tests don't leak prefs into each other, just as NewDataFolder did for each local helper.